Many of the thread-safe UI helper methods in the Gateway forms have misleading parameter names. The set...VisibleState helpers take a bool called "enabled", but the value goes to the control's Visible property, not Enabled. The auto-threshold checkbox's checked-state setter also calls its parameter "enabled" even though it sets Checked. Anyone reading a call site or IntelliSense hint could easily think these methods enable or disable controls. Each parameter should be named for the property it actually sets. No behaviour should change. This matters because the file holds many near-identical Enabled and Visible helpers side by side.

This file has a long run of small marshalling helpers, one per control, and each pair looks the same. There is a set...EnabledState method and then a set...VisibleState method. Each VisibleState method checks InvokeRequired on its control. If that is true, it re-invokes itself through an Action<bool> delegate and passes the argument in an object array. If not, it assigns the argument to the control's Visible property. In every one of these methods the parameter is named "enabled". The same goes for setAutoThresholdCheckBoxCheckedState, which writes autoThresholdCheckBox.Checked. The code runs fine. The problem is only the name, which describes a property these methods never touch.

The likely cause is copy-and-paste. The VisibleState helpers were probably cloned from the EnabledState helpers just above them, and the parameter name came along unchanged. Because the two kinds of helper sit right next to each other, the wrong name makes it easy to mix them up. Someone might call the Visible helper when they meant to disable a control, or misread what a call does. A comment in one of the related toolstrip helpers already has to explain that the parameter goes to Visible and not Enabled, which shows the name itself is misleading.

My fix is a plain rename. Every set...VisibleState method gets a parameter named "visible", and the checked-state setter gets "isChecked". I choose "isChecked" over "checked" because `checked` is a C# keyword, and I don't want to write it as `@checked`. I also thought about merging all these helpers into one generic method that takes a Control and a property selector. That would remove the duplication, but it would touch every call site and is a much bigger change than naming calls for. I also leave existing method names alone, including oddly cased or spelled ones like setThreshholdLabelVisibleState. Renaming those would spread into callers and is a separate cleanup.

Inside each method the name appears in three spots: the signature, the object array passed to Invoke, and the property assignment. I need to change all three in each method, or the build breaks. The self-referencing Action<bool> delegate stays as it is, because method names are not changing. Callers pass arguments by position, so they should not need changes. Still, I should search for any named-argument calls like "enabled:", because those would stop compiling. The sibling forms have the same pattern: the main toolstrip helpers, the tool/battery helpers, and the history helpers that pass the bool straight to Invoke without an array. I rename those the same way so the whole project uses one convention. The EnabledState helpers already write to Enabled, so their parameter name stays "enabled".

Edge cases are few because behaviour does not change. Invoke still gets a single boxed bool, so the cross-thread path sees the same argument it did before. The getter getAutoThresholdCheckBoxCheckedState right after the setter has no parameter and is unaffected.

There is no new logic to test, so the main check is that the solution builds cleanly. If there is UI test coverage, it is worth confirming that calling a VisibleState helper from a background thread still marshals onto the UI thread. After the call, Visible should match the argument and Enabled should stay unchanged. The auto-threshold checked-state setter should still toggle Checked from either thread.